In the device-update handling, the local variable that holds the device returned to the caller is named `tmp`. That name says nothing about what the object is for, so the send path is harder to read. It should be named after its role. Behaviour must not change.

Right now the method calls `messagesManager.Transfer` with the caller's user name and messages. It then gets a `RemoteDevice` back from `myOwn.UpdateFromRemoteDevice(updatedRemoteDevice)` and keeps it in `tmp`. It sets `tmp.Messages` to the transferred messages and appends `tmp` to the list from `GetOtherDevices`, so the caller's own entry comes last. Finally it refreshes the online flag on every device in that list. The name `tmp` hides that this object is the caller's entry in the outgoing list, carrying the messages it is meant to receive.

I'll rename it to `deviceToSend` in all three places it appears and leave the calls, their order and the comment about ordering as they are. The same cleanup is going into other files, for example `cvsConverter` becomes `csvConverter`. No other code needs to change, because this is a local variable. Existing tests should pass unchanged. If any are missing, a useful one would check that the caller's device is the last entry and holds the transferred messages.